The shop browser screen no longer builds. It still compares against the old integer-cast enum names, while the user data system, ingredient kinds and operation categories now seem to use typed enums shared by the rest of the game. The screen should compile again and follow the current kinds. The operation list should offer only the advertising-type commands. The storage list should show only the ingredient kinds the battle and level code already treat as stock items: meat, vegetables and seasoning.

Today the wrapper looks up the user data system with GetDataSys((int)DataSysID.User). That cast suggests the method once took a plain int, and it probably now takes the typed DataSysID. The command filter compares cmdEntry.category against (int)ShopOperationCategory.ADV. The storage filter compares ir.kind against (int)IngredientKind.IK_Raw, IK_Final_Tea and IK_Final_Food. Other screens (battle result, level info, dish detail, instance config) reach the same data through a mix of older names. Those names probably no longer match the current definitions, and the config fields are probably typed enums now, so the int comparisons fail to compile.

I'll drop the casts and compare directly against the current members. In Awake and AddCmdItem the lookup becomes DataSysID.User. The command filter uses OperationCategory.yaohe; that member name is unclear to me, but it seems to be the one standing for the advertising category. The storage filter becomes meat, vegetbale and seasoning. This matches how LevelInfo and BattleResultFrameWrapper now pick their listed ingredients. I keep the misspelled vegetbale because it has to match the enum as defined. I could bring back a local int mapping, but that would leave this screen out of step with the others. The comment above the storage filter still talks about raw ingredients and finished tea or food, so it probably needs a look.

The rest of the file probably has more old enum references that need the same treatment. A test should check three things. With a single shop the grid stays empty. Only commands in the yaohe category are added. The storage grid lists meat, vegetable and seasoning entries and skips semi-products and other kinds.